The camera-toggle component keeps its two child camera references in fields called `cam1` and `cam2`. Nothing in those names says which is the panoramic camera and which is the camera on the turret barrel. The swap logic then assigns a main rect to one and an inset rect to the other in two branches, so a reader has to keep going back to `Start` to check which is which. I'd like the fields to name their cameras so the toggle code reads clearly and is harder to get wrong. The runtime behaviour should not change at all.

Right now `Start` looks up two transforms once and stores them in private `object` fields. `cam1` holds the "PanoCamera" child and `cam2` holds "turret/barrel/barrelCamera". In `Update`, each branch of the toggle fetches the `camera` property of each field through `RuntimeServices.GetProperty`, sets its `rect`, and writes the change back with `PropagateValueTypeChanges` using a `MemberValueTypeChange` that names the field again. One branch gives pano the rect at 0, 0.305 with size 1 by 0.9 and gives the barrel the 0.393 by 0.28 inset. The other branch gives pano the inset and the barrel the main rect. The branches then set `toggleView` to true or false.

The problem is readability, not behaviour. The local names in `Update` already say "pano" and "barrel" (`panoCamera`, `barrelCamera`, `panoCameraSwapped`, `barrelCameraSwapped`), but the fields they read from are numbered. A line like `GetProperty(cam2, "camera")` assigned to `barrelCamera` is only correct if you remember how `Start` was written. Putting the wrong field into either the getter or the matching `MemberValueTypeChange` would quietly resize the wrong camera, or write a camera back onto the wrong transform.

I'll rename the fields to `panoCam` and `barrelCam`, which matches the locals. I'm keeping the "Cam" suffix short so it is clearly the transform handle and not the `Camera` taken from it, which is what the locals hold. Other options the code suggests would be to change the field types to `Transform` and drop the dynamic property calls. Or I could merge the two branches into one helper that takes the rects. Both would change how the code runs or how it is built, so they are out of scope. This is a pure rename, and the field type, the lookup paths, the rect values and the toggle flag all stay exactly as they are.

The detail that needs care is consistency. Each field appears in `Start`, then twice per camera per branch: once in `GetProperty` and once in `MemberValueTypeChange`. That is eight uses in `Update` plus the two assignments and two declarations. Every `cam1` becomes `panoCam` and every `cam2` becomes `barrelCam`. I must not swap the two in the second branch just because the roles reverse there. The field still names the physical camera, and only the rect changes. The existing comment in `Start` about renaming children refers to the scene hierarchy names passed to `transform.Find`, not the fields, so it still applies and I leave it alone.

The fields are private, so no other script can reference them, and there is no serialized state to migrate. A public field rename in Unity could drop inspector values, but these are never serialized. Nothing else in the file or project should need to change, though a quick search for `cam1`/`cam2` in this class is worth doing to confirm nothing inside it is missed.

For testing, the behaviour to pin down is unchanged toggling. After the first release, the pano camera's rect should be the main rect and the barrel camera's should be the inset, with `toggleView` true. After the second release the two rects should be swapped back and the flag false. A play-mode check reading both `Camera.rect` values after each toggle would catch any field that got crossed during the rename.